DungeonRushManager keeps its own "in rush" flag and start time. It resets them on scene change and on return to login, but the rush's state already arrives with the dungeon's own messages and panels. The manager should stop holding that duplicate state, so that only one source of truth remains.

Right now DungeonRushManager holds two private fields, mInRush and mStartTime. Its only behavior is that ConnectedInScence and Reset both set them back to false and 0. Nothing in this class reads them. The rush's real state comes with the dungeon's own messages and panels, so these fields are a second copy that can drift. I plan to delete both fields and leave ConnectedInScence and Reset as empty methods. I am not deleting the class or its methods, because callers probably still invoke them on scene entry and logout, and keeping the hooks means those call sites don't change. I'll update the summary comment to explain why the hooks are empty.

Before removing the fields, I need to search the project for any other use of mInRush or mStartTime. Those fields are private, so any hit would have to be inside this class. The bigger question is whether other code depends on the reset ordering. Any timing logic that assumed this manager cleared things on scene change now has to take its state from the dungeon messages instead. A test should check that a rush timer shown after leaving and re-entering a scene reflects the server's data and not anything stale.